Several methods in the world generation code, and in a few other scripts, use local variable names that hide what the values mean. In the hex group setup, a boolean called `barracksMade` actually tracks whether a BuilderFactory has been placed. Two unrelated loops each use a bare `flag`. A distance from the origin is called `index`, and a list element is also called `index`. This makes the generation logic hard to read and easy to misread. The names should say what each value holds, and gameplay and generated maps must stay exactly as they are.

The island cleanup in `WorldController` compares two candidate lists, `auxClosedList` and `auxOpenList2`, and keeps whichever has fewer entries. It marks each cell in that list to be destroyed after a delay between 1 and 2, and sets `m_partOfAnIsland` on it. The local is called `list` and is created with `new List<...>()`, but both branches of the if/else overwrite it straight away, so that allocation does nothing. The loop variable is a `ListElement` called `index`, so `index.toIndex_` reads like an index of an index. I'll name the list `islandList` and declare it without an initialiser, which is fine because both branches assign it. The loop variable becomes `element`.

The hex group setup is where the names actually mislead. `barracksMade` becomes true whenever `Random.Range` returns 2. The fallback afterwards writes `HexcellType.BuilderFactory` when it is false, and the comment ties 2 to that type. So the flag really means "builder factory placed", and I'll rename it `builderFactoryMade`. The rejection loop's `flag` is whether the roll was accepted, so it becomes `choiceAccepted`. The fallback's separate `flag` is whether a usable position has been found, meaning not the centre and not on the ring where x or y is `m_hexGroupSize` away from the centre. That one becomes `positionFound`. Having the same name in two scopes with different meanings is exactly what I want to remove.

In the frequency assignment, `index` holds `Mathf.FloorToInt` of the cell's position magnitude. It is a distance that gets divided by `totalSize` and scaled by `FrequencyCount`, so `distance` fits better. The result is still stored in `m_assignedFrequencyIndex`, and that field keeps its name.

I'm doing this as pure renames and nothing more. The code does suggest a few restructurings, like pulling the rejection loop into a helper or replacing the magic 2 and 4 with enum values. Those would change the shape of the random sampling and would be worth a separate review. Keeping this to names means the order and number of `Random.Range` and `Random.value` calls stay the same, so a given seed should still produce the same map. The same rule covers the other scripts I'm touching. In ButtonScript, `r` becomes `ray`. In HexCell, `b` becomes `configuration` in both places that look up a `BuildingConfiguration`. In Factory, `tmp` becomes `copy`, since it is the snapshot of `m_activeUnits` taken so the list can change during the loop. In Builder, `val1`/`val2` become `sin`/`cos`. In `CustomMath.EaseIn_EaseOut`, `umax` and `umin` are backwards: `umax` is the smaller value, the 0.333 boundary where the ease-in ends. Naming them `easeInEnd` and `easeOutStart` fixes that. I'm leaving the numeric constants and the k1–k3 names alone.

The edge cases to watch are scoping and shadowing. `hexCell` is declared both inside the j loop and in the fallback block. `choiceAccepted` and `positionFound` must not clash with anything in an enclosing scope. No new name should shadow a field. The `continue` statements in the position search still go back to the `while (!positionFound)` check, so that loop behaves the same.

Testing-wise, there is nothing new to pin down beyond "nothing changed". The project should compile cleanly. A check that seeds `Random`, generates a world, and compares cell types, island removal and `m_assignedFrequencyIndex` before and after the renames would confirm the behaviour is identical. A simple spot check of `EaseIn_EaseOut` at 0, around the two boundaries, and 1 would cover the curve.